The settings profile store writes its file with its own hand-rolled temp-file-and-replace routine, which repeats logic the project's other file writes should share. If the two copies drift, settings saves could lose the crash-safety the rest of the app relies on. The store should use the project's common atomic write. It should keep its lock and revision-conflict behaviour exactly as today.

Today `Write` creates the directory and takes an exclusive lock by opening `settings.lock` with `FileShare.None`. It then compares `Read().Revision` against `expectedRevision` and throws `SettingsConflictException` on a mismatch. Only then does it write. The write serializes the values indented into a GUID-named `.tmp` beside `FilePath`, opened with `CreateNew`, and flushes it with `Flush(true)`. It moves the temp over the target with overwrite, and deletes the temp in a `finally` if it is still there. That sequence is a general atomic-replace routine living inside a settings class. I want it in one place, `InputFiles.AtomicWrite`, so every writer gets the same guarantees.

I keep the lock and the revision check in the store, because they are specific to settings. Only the byte replacement moves out. The serialized bytes and the `WriteIndented` option stay the same, so revisions computed by `Revision` on later reads still match. I still need to confirm that `AtomicWrite` puts its temp file next to the target, so the move stays on one volume. I also need to check that it flushes to disk and cleans up the temp on failure, as the current code does. Tests should pin three things. A stale revision throws and leaves the file untouched. A successful write leaves no `.tmp` files behind. The revision read back equals the hash of the written bytes.

Separately, the launcher form recomputes `CheckReady()` on every status refresh, including during edits. I am caching that readiness after each sync instead, so edits leave it as it is.